The test harness program that drives `TriggerToggleObjectAndComponents` splits each command-line argument on `=` in several separate places: once to build the component values and again, more than once per step, inside the step loop. This scattered parsing is hard to follow and easy to get out of sync. I want each argument parsed a single time, with the program's observable behaviour and printed output unchanged.

Right now `args` is split on `=` to build `values`, filtering out entries whose key is in `steps`. The step loop then filters `args` again by splitting each one, splits the step again to get its value with `Last()`, and a third time to get the key for the `switch`. `Print(step)` prints the raw argument. Every one of those splits does the same work, so I split once into an array of string arrays, `split`, and use it for both the values dictionary and the step loop.

Inside the loop, `step` becomes a `string[]`. The key is `step[0]`, and the value is `step[^1]`, the same as the old `Last()`. That covers an argument with several `=` signs the same way as before. `Print` needs a string, so I rebuild it with `string.Join("=", step)`. Joining a split on the same separator gives back the original argument, so the printed labels stay the same. Arguments without `=` behave as before: the `a[1]` lookup for non-step entries still throws. A test should check that the printed step lines and the final state match the current output for the same arguments, including a value that contains `=`.